In the designer code that builds the device-information dialog, one local label variable is named `model_label`. It uses snake_case, while its sibling locals (`firmwareVersionLabel`, `serialNumberLabel`, `lastResetLabel`) and the C# conventions used elsewhere use camelCase. The mismatch is small, but it makes the file look inconsistent and can trip naming analyzers. The label should be renamed to match its siblings. Its behaviour must not change: the label keeps its text, position, size, margin, tab order and control name, and it still appears on the form.

Inside `InitializeComponent`, a local `System.Windows.Forms.Label` called `model_label` is declared and constructed. It is given AutoSize, a location of (12, 15), a 3/6/3/0 margin, a size of 39×13, tab index 12 and the text "Model:". It is then added to `this.Controls` next to the other labels. Its siblings are all camelCase locals. This one is the only snake_case name, so it reads as a stray that never got renamed.

My fix is a rename of the local to `modelLabel`, applied everywhere it is used: the declaration, the constructor call, every property assignment and the `Controls.Add` call. The rename stays within `InitializeComponent`, so nothing outside that method can refer to the variable. I am deliberately keeping `Name = "label6"` and the `// label6` designer comment unchanged. The runtime `Name` string could be looked up by name somewhere, and changing it would alter behaviour rather than just style. Whether to clean it up too is a separate question, and I would first check for any lookup by that name. I am also not turning the label into a field like `this.model`, because it never needs to be reached outside `InitializeComponent`.

Designer files get regenerated by the forms designer. The designer usually takes the local's name from the component's `Name`, so a later edit in the designer could rename the local to `label6`. That risk is worth knowing about, but it does not block the change. No test meaningfully covers a local rename. It is enough that the project compiles and that the dialog still shows "Model:" in the same spot with the same tab order.